The SQL-building code allocates its string segment arrays through a helper, StringArrayFactory.CreateArray, when a plain fixed-length array would do. That indirection clutters every query builder. I want these allocations written directly across the phone-interface and web-edition data layers, with every query built exactly as before.

In this method two arrays, dt and zt, get their sizes from IntConstants.Get(...) and are then filled slot by slot from IntConstants indices before being joined into SQL. The helper call only hands back a string array of the requested length. It adds an extra hop and obscures an ordinary allocation. Writing new string[IntConstants.Get(...)] keeps the size source and the slot assignments as they are. Only the allocation changes, so the index order that decides where each piece lands stays the same. I'm leaving IntConstants and StringResources alone, because replacing them would be a much wider change than this cleanup.

One edge case matters. If CreateArray pre-filled slots, for example with empty strings, then any slot left unassigned would now be null. string.Concat treats null as empty, but I still need to check how these arrays are joined. The same swap applies to the other data-layer classes. A test should check that the generated SQL text is unchanged.